In VR stand-screen mode, the code that keeps the left camera from rendering the RightView layer, and the right camera from rendering LeftView, uses a temporary variable that is reset between uses. It is hard to read. The culling setup should be simplified without changing which layers each eye's camera sees.

When the type is DEVICE_TYPE.VR_STAND_SCREEN, the branch builds each layer bit by shifting a local `code`, which is set to 1, by the layer index from LayerMask.NameToLayer. It then clears that bit from `left.cullingMask` and `right.cullingMask`. The reset of `code` to 1 between the two statements does nothing, because `code` is never changed. The variable only adds noise and suggests the value might change. Shifting the literal 1 directly gives the same masks and reads as the usual Unity idiom. I keep the bitwise AND with the complement instead of rebuilding the masks, so any other layers already set on either camera stay as they are.

One edge case I leave alone: if a layer name is missing, NameToLayer returns -1, and the shift then clears some unintended bit. That behaviour is the same before and after this cleanup. A test should check that after setup the left camera excludes only RightView and the right camera excludes only LeftView, with every other bit unchanged.